When a firewall policy's destinations include "all", the NAT-tuned copy is built wrongly. "all" is only honoured when it is the first entry, and then only that one entry is replaced while the other destinations stay. The copy should take the NAT rule's destinations whenever "all" appears anywhere, matching 2.1 behaviour.

Today the code clones fwRule into natpolicy and then checks only natpolicy.listDstAddr[0] for "all". If "all" sits at any other index, the else branch runs as though there were no wildcard. When it is first, only index 0 becomes natRule.DstAddr[0], so the NAT rule's other destinations are dropped and the policy's other entries stay. Indexing [0] also assumes the list has at least one entry. Under 2.1, "all" at any position means a match, so the copy should carry the NAT rule's full destination set.

I will test fwRule.listDstAddr.Contains("all") and assign natRule.DstAddr as the whole list. The copy then shares that list object with the NAT rule, so I still need to check whether later code changes natpolicy.listDstAddr in place. Tests should cover "all" first, "all" later in the list, several NAT destinations, an empty destination list, and a list without "all" taking the else path.